The scan app's window-message handling uses a bare cast of 1040 to TwainCommand. That value is ScanCommon's batch-of-pages message, but the enum has no member for it, so the intent is unclear and the number is duplicated. The message should be a named, documented part of TwainCommand.

Today, when a message carries scanned image data, the code logs " TwainCommand.DoImageProcess" and then assigns the cast (TwainCommand)1040. Further down, the switch matches that case by the same cast, logs "DoImageProcess", calls Application.DoEvents and reads the COPYDATASTRUCT out of m.LParam. The enum's comment only says 1040 is "kept free" for ScanCommon, so the meaning lives in two magic numbers that have to stay in step by hand.

I'm giving TwainCommand a real DoImageProcess = 1040 member and rewriting its summary to say 1040 (WM_USER + 16) is ScanCommon's message carrying a batch of pages. Both the assignment and the switch case then use the name. A local constant would also remove the duplication, but the log text already names TwainCommand.DoImageProcess, so an enum member fits better. The numeric value stays the same, so behaviour doesn't change. Other places that cast 1040 probably need a look too. A test should check that DoImageProcess equals 1040 and that the handler still dispatches a 1040 message to the image-processing branch.